On the proforma screen, typing a quantity of 0 on a quote line (or entering any other change that fails) still gets accepted. The error message appears, but the line is updated anyway. A failed change should be refused, the line should keep its old value, and the user should be able to correct the entry.

In the Ventas screen, three validation/update methods each catch an exception, show ex.Message in a MessageBox, and then fall through to `return true`. The caller therefore reads the failure as success: the error box pops up, but the grid commits the edit, so the line is taken as changed. The methods are probably the ones handling quantity, price and similar cell changes. The fix is to return false after the catch, which reports the failure. The other form in Ixmezo.Winforms.Ventas has the same `return true` inside its catch and needs the same change. I'm keeping the message box and only fixing the return value, not rethrowing. The caller probably already treats false as "cancel the edit".

The test should type 0 into grcCantidad and check that `_Proforma.Detalle[0].Cantidad` is still 2. It should then check that the cell stays in edit mode, so that typing 3 and pressing Enter commits normally. Saving should keep the same quote number with the new total.